The main form's controls still carry designer default names such as listView1, trackBar1 and iiToolStripMenuItem, with handlers to match, e.g. listView1_AfterLabelEdit. These names say nothing about what the controls are for. We want meaningful names so the form code is readable, with the tests still passing.

frmMain uses generic names. The capture list is listView1, the frame slider is trackBar1, the line-width control is cmbLineWidth even though it is a ToolStripNumericUpDown, and the SMACom page slider is iiToolStripMenuItem. I am renaming these to listCaptures, trackFrame, udLineWidth and sliderSMAComPage. The listView1_ event handlers become listCaptures_ to match. The tests reach controls and private handlers by string through FormTestHelper.Find and reflection-based Call. The compiler will not catch stale strings, so every lookup has to change in the same step, or it will fail only at run time.

In this file, the Evernote tests find the list as "listView1" in two places. Both become "listCaptures". Nothing else here changes, including the selection and menu-click logic. After the rename I still need to grep the test project for any leftover old names. The existing assertions, such as VirtualListSize reaching 1 or 2, already pin down that the renamed controls are found and wired up.